Arena deck icons get stuck once an SP gauge effect is requested. The early return leaves the SP effect flag set, so every frame after that skips the gauge, swap icon and support bar updates. Arena icons should still show no effect, but those later steps should keep running.

Right now, when spGaugeEffect is set and deckIconType is ArenaLeft or ArenaRight, the method returns early. That return happens before spGaugeEffect is reset to false. So the flag stays on, and every following frame takes the same early return. Whatever comes after this block (the comment names the gauge, swap icon and support bar steps) never runs for arena icons again. For non-arena icons the block creates the 5047 effect at a position based on slotIndex, clears the flag, and moves on.

I will turn the check around. Only non-arena icons create the effect, and the reset runs for every icon type. I could clear the flag just before the existing return instead, but the method would still exit early on that frame and skip the later steps. Making the effect conditional lets the whole frame continue. The effect position and ID stay as they are. A test should set spGaugeEffect on an arena icon and check three things: the flag is cleared after one update, no effect is created, and the later steps keep running on later frames.